When a zombie is given a fixed target, it keeps scanning its field of view on every refresh and then throws the result away. That is wasted work, and it makes the override look as if it competes with vision. Zombies without a character also slide across the ground at a separate speed setting, which looks wrong and is a second way of moving to tune. Zombies should move only by walking their character. The forced-attack documentation should match what actually happens when the target is out of reach.

Right now `Update` runs the field-of-view check first. It advances `nextViewRefresh` and calls `LookForTarget`. Only afterwards does it overwrite `CurrentTarget` with `OverrideTarget` when one is set, so with an override the scan result is always discarded. I'll check the override first and make the view scan the else branch. With an override set, no scan runs and the refresh timer is not advanced. When the override is cleared, `nextViewRefresh` is probably already in the past, so the next frame scans right away. That seems like the right behaviour.

For movement, the chase path either calls `Character._Move` or, when there is no `Character`, moves `transform.position` at `MoveSpeed`. I'm removing the slide and the `MoveSpeed` field, and moving only through `Character._Move` when `MoveEnabled` is true. That leaves `Character` dereferenced with no null check. I still need to see whether every zombie gets a character assigned, for example through a required component or setup code. Otherwise a bare zombie that starts chasing will throw. Prefabs or scenes that set `MoveSpeed` lose that serialized value, which I need to verify is harmless.

The summary on `ForceAttackTarget` claims the zombie attacks without chasing first. From the following `Update` on, though, a target out of reach probably falls through to the `Chasing` state. I'll reword the summary to say this, and to say the target is taken without waiting for the view.

Tests should pin down four things. With `OverrideTarget` set, `LookForTarget` is never called and `CurrentTarget` equals the override. Clearing the override brings scanning back. With `MoveEnabled` false, the zombie does not move. A forced target beyond `AttackDistance` ends up being chased on the next update.